The example program's PMP section prints only the PDMP report for March 2024. It never shows how a void record for an already-reported prescription looks. Users learning the library want a printed ASAP 4.2 void record for the sample Rx, with each segment on its own line like the report.

Right now the PMP part of the example builds a PMBProcess with the connection string and calls GeneratePDMP_41CA for a fixed March 2024 range. It then prints the result with the Regex that breaks the output after each single "~" that is not followed by another "~". Nothing demonstrates voiding, so anyone wanting to retract a reported Rx has no working sample to copy. I'll add a second call, GenerateVoidRequest, with version "4.2", Rx id 3 and a ref prefix variable seeded with "VOID". I give it a fresh PMBProcess, as the report call does, rather than sharing one instance, so the two demos stay independent.

I'm assuming, and still need to check, what the two boolean arguments mean. The intent is to log the record and not write a file, since the sample database has no PMP settings. I'll reuse the same Regex and header style so the output reads like the report. A check should confirm the void record prints for Rx 3 and that no file appears.